The property grid's binding-status indicators for the trend UI type editors still use the old LocatorState names Unbinding, Binding and Incorrect. Those states are being renamed to None, Ok and Failed. The editors need to report status under the new names so they stay consistent and keep building.

This editor's state method inspects the value it is given. A null value, a value that is not an AttributeBinder, or a binder with no Locator all return LocatorState.Unbinding. If the locator passes CheckValid(context) it returns Binding, otherwise Incorrect. The LocatorState enum is moving to None, Ok and Failed, so these references have to follow. A sibling binder editor has the same method and needs the identical update. That editor also switches its dialog page to an empty-context variant of the attribute binder control, but that part doesn't concern this file.

I'm keeping the mapping one-to-one and leaving the logic alone. Every missing-binding path maps to None, a valid locator to Ok, and an invalid one to Failed. This is purely a rename. Any other callers of LocatorState, such as whatever draws the glyph, probably need the same update, and that still needs a look. A test should cover null, a non-binder object, a binder with no locator, a valid locator and an invalid locator, and check that each returns the expected new value.